The FPS overlay's clock code stores the sub-second part of the elapsed time in a variable called "miliseconds". The name is misspelled, and the value is really hundredths of a second, as the nearby comment says. The name should match what the value holds so later readers aren't misled. The displayed text must not change.

The code computes (elapsedTime*100)%100, which gives a value from 0 up to but not including 100. That is hundredths of a second, not milliseconds. The comment directly above says "Hundredths of a second", yet the variable is named miliseconds, with the spelling slip on top. One fix would be to compute real milliseconds with a factor of 1000 so the name becomes true. That would change what the overlay shows and go against the documented example, where 75.25 s reads as 01:15:025. So I keep the arithmetic and only rename the local to match its meaning.

It is a local inside the GUI drawing code, used only as the fifth argument to string.Format. Renaming it there is the whole job, and nothing elsewhere should refer to it. The format string itself stays as it is. A check should confirm that the rendered label is byte-for-byte the same as before, for example at 75.25 s elapsed.